On the inventory form, once an item is selected, the Site and Location search dialogs still offer the by-item lists. Users picking where to move or adjust stock want to choose among sites and locations that hold inventory for that item. With no item selected, the dialogs should keep showing the plain site and location lists.

Today the site search opens a SearchForm with the trimmed SiteEdit text and the Query. It passes WtObjectType.SiteByItem when m_Item is non-null with ItemId > 0, and WtObjectType.Site otherwise. The location search works the same way with m_Site.SiteId and LocationEdit, choosing between LocationByItem and Location. The by-item types probably list places tied to the item rather than places where it is stocked, so the lists don't match the job of this form. The smallest fix is to switch only the object type in the item branch of each ternary, to SiteInventory and LocationInventory. The condition, the no-item fallback, the constructor arguments and the OK handling all stay as they are. Both dialogs need the same switch, or site and location will disagree. I still need to confirm that SearchForm and its query layer handle the inventory types for both the site-only constructor and the one that takes a site id.

I'm also declaring an m_processing flag next to m_bRendering. Nothing in these two handlers reads it yet, and where it gets wired in still needs a look. Tests should check three cases: with an item selected, each dialog gets the inventory type; with ItemId of 0 or a null m_Item, it gets the plain type; and the location search still passes m_Site.SiteId.